In AxeSetting, the two localization helpers that return an axe's display name and its quality label both store the result in a local called `multiItem`. The name says nothing about what the value is, and in the quality helper it is plainly misleading. Give each local a name that matches what it holds, so the code reads clearly. Behaviour must not change.

Both `MultiLanguageItemName` and `MultiLanguageQualityName` look at `Application.systemLanguage`. For Korean they read the plain field (`itemName` or `quality`) from `DataManager.Instance.eData.Axes[equipNum]`. For Japanese they read the `Jar` variant, and for every other language the `Eng` variant. Each writes that value into a local called `multiItem` and returns it. The name was probably copied from one method into the other. In the quality method it suggests an item, not a quality string, and that confuses anyone reading or extending these helpers.

I'll rename the local to `itemName` in the first method and `qualityName` in the second. Both locals are scoped to their own method, so nothing outside them can depend on these names. The public method signatures and the fallback order stay exactly as they are, so no callers need to change. I thought about a bigger cleanup, such as returning straight from each branch or pulling the shared language switch into one helper. I'm leaving that alone to keep this change a pure rename. `itemName` matches the Korean field it reads, which is fine because it's a local, not a member access. No test should see any difference: for each of Korean, Japanese and any other language, both methods should return the same field as before.